The circular layout code uses misleading variable names. The angular step is called a degree step but holds radians. The x and y offsets are named as if swapped, and a comment has to warn readers about it. Rename them so the code reads correctly, with behavior unchanged.

In the circular placement loop, the step is computed as Mathf.PI * 2 / count and negated when m_Clockwise is set, so it is a radian quantity, yet it is named deg_step. Inside the loop, s holds Mathf.Cos(radian) * m_Radius and c holds Mathf.Sin(radian) * m_Radius. These are the x and y offsets that go into new Vector2(s, c), and the letters suggest sine and cosine swapped. The comment explicitly says "despite the variable names", which shows the names confuse readers. The math itself is correct: 90 degrees with radius 100 lands at (0, 100) from center.

I'll rename deg_step to rad_step and s/c to x/y, and drop the apology from the comment. I won't touch the formula or the clockwise handling, because output must stay identical. The names are local, so nothing outside the method needs changing. An existing or new test placing items at known angles should keep giving the same target_pos values.